When saving folder ACL permissions for a user, a right is treated as selected only if the submitted form value is exactly lowercase "true". Values like "True" or "TRUE" are silently ignored, so the rights get dropped. Any casing of "true" should count as checked.

The permission-saving action builds its list of rights by going through FullControl, Modify, Read, Write and Execute. For each one it reads form["PermissionsToSet." + r], treats a missing value as empty, splits on commas, and keeps the right only if one of the pieces equals "true". The split covers the usual checkbox-plus-hidden-field pair ("true,false"). The check is ordinal and case-sensitive, though, so if a client or script posts "True", the right is never collected. When nothing matches, the `!rights.Any()` branch runs, which probably means the saved permission gets removed instead of updated.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains. That keeps the split and null handling as they are and only relaxes casing. I won't trim pieces or parse booleans here. Anything other than a case variant of "true", such as "false" or an empty string, still leaves the right unset. A test should post "True", "TRUE" and "true,false" and confirm each right is kept, and post "false" or nothing and confirm it is not.